The steel model tests have no main object whose outline is a single straight side. Today every shape in the test project is a closed polygon. So nothing checks what a panel looks like when its contour has only two points. A contour like that could easily come back with the side counted twice, once out and once closing back. A panel of one side should report exactly that one edge with its true length. I want such an object in the stored test project, along with a check that pins this down, so the case stays correct.

The test fixture opens project SHIP and, only once, stores a small steel model. The model has the main objects DECK1 and BHD2 under STR*STEEL, their ST: records with orientation and limits, and their surface contours, which `Shape` stores as flat lists of x, y, z triples. Both contours are closed shapes of several sides. The panel tests read `NeighbourBoundPanels` and check `Edges` lengths, midpoints and normals only for those polygons. A contour of exactly two points never reaches the panel code in any test.

That degenerate case is the one most likely to go wrong. Edge building for a contour probably walks each consecutive pair and then closes the last point back to the first. With two points, that closing step produces a second edge that repeats the first in reverse, and the panel ends up with two sides of length 2. I want the test model to carry such an object, and I want the panel to keep the single side once.

I am adding a third main object, LINE3, to the model rather than building a panel by hand inside one test. That way it goes through the same path as real data: the name list in STR*STEEL, an ST:LINE3 record, and a shape. It also sits next to the existing DECK1 and BHD2 cases. I give it ORNT "X" and limits from x 40 to 42, with y and z each spanning 0 to 0.01. Its shape runs from (40, 0, 0) to (42, 0, 0), so the one side has length 2, well away from the other objects.

Adding a main object affects other expectations. The assertion that lists all main objects with an empty filter now has to expect DECK1, BHD2 and LINE3 in stored order. The other queries in that test should not change. The "ORNT=Z" filter still matches only DECK1, because LINE3 is oriented X. The x-normal plane at 10 does not reach x 40. The box from x 11 to 13 excludes it too. Other tests in the file that count main objects or iterate over all of them still need a look, in case the extra object shifts a count. The fixture only stores the model when STR*STEEL is missing, so an already stored project without LINE3 would not pick it up. That is probably fine for a fresh test run, but worth keeping in mind.

The new check goes in the panel test. It takes the single neighbour-bound panel of LINE3 and asserts that its edge lengths are exactly one value of 2.0. That ordered array assertion fails on both a doubled side and a missing one. Using `Single()` on `NeighbourBoundPanels` also pins down that the object yields exactly one panel. I place it among the existing quadrilateral checks with a short comment. The following assertions about the BHD2 panel's normal and bounding box still refer to `q`, so they are unaffected.

I am not asserting a normal or bounding box for LINE3. A single segment has no well-defined plane normal, and pinning one down would lock in behaviour nobody has decided on. The edge count and length are the real contract here.